The template node code does not line up with the new object and mapping support. The domain annotation read while resolving a base comes back untyped. Marking a node sealed spells out the "Sealed" Boolean name by hand. The base walk reads the raw child list. These should agree with the shared definitions so mapped templates round-trip.

Three spots need fixing. When resolving a name, the code walks the base's children from last to first, with the bound taken from currBase.nodes.Count. I want the bound to come from the node's own Count. The loop still indexes currBase.nodes[i], so I need to confirm Count reports that same list. Otherwise the walk could overrun or skip items.

GetAnnotation hands back an object, so parentDomain is untyped and the later domain comparisons lean on that. Casting it with "as string" makes it a string, or null when the annotation is missing or of another type. Any later use then has to cope with null.

The Sealed setter builds a fresh TName("Sealed", TNameType.Boolean) with the value true. I'd rather combine the shared SealedName with a TValue, so the flag uses one definition. The mapper encodes such a name as "Sealed|Boolean", and a literal could drift from it. A test should check that setting Sealed to true and then false adds and then clears the entry, that a template marked sealed survives mapping out and back, and that a base with no domain annotation still resolves.